The project is moving to a newer Unity Collections package. Code that still calls the older NativeList and hash-map APIs now fails to build or raises obsolete warnings. The sector-loading code needs to compile cleanly against the new package and keep its job-completion behaviour exactly as it is today.

The sector loader gathers JobHandles in a native list called handles. It hands the list's contents to JobHandle.CompleteAll so the body jobs finish before hide volumes and blocks are pushed to the board. Later it hands them to JobHandle.CombineDependencies to build the dependency returned to the caller. Both calls go through AsNativeArray, which the newer Collections package replaces with AsArray. Related code elsewhere already moves from NativeMultiHashMap to NativeParallelMultiHashMap, so this is one part of a wider API rename rather than a change in logic.

AsArray is a plain rename with the same aliasing view and no copy, so I only swap the call. Clearing handles after CompleteAll and the order of the hide-volume pushes stay as they are. Other callers of AsNativeArray and of the renamed hash-map types probably need the same update. A test should confirm that sector loading still finishes the body jobs before the pushes, and that the returned dependency covers only the hide-volume pushes.